The peak-power pop-up chart labels its data sides backwards. The first list a caller passes in is the right arm's data, since motor 1 is the right side everywhere else on the swim screen. The pop-up, though, stores it in a "left" collection, calls its series the left one, and says in its comments that only left bars respond to clicks. Anyone reading or extending the view model gets misled. I want the names and documentation to match the right/left convention used elsewhere, and a few vague or leftover bits tidied. What the chart draws and how it behaves must not change.

Today the constructor creates two point collections and wraps each in a column series through AddDataPointToSeries. It then copies showData[0] into ShowDataLeftCollection and showData[1] into ShowDataRightCollection. The series built with the flag set to true gets Color1Code and the ChartPointPointerDown handler. That series is the one holding showData[0]. The other series gets Color2Code and no handler. The rest of the screen maps Motor1 to the right side. So index 0 is probably the right arm, and the caller's right-hand history list is probably what lands there. Every "left" in this file that refers to index 0 is therefore mislabelled.

I could fix this by swapping the data between the collections. That would change which list gets the first colour and the click handler, which is a visible behaviour change I don't want. Instead I keep the mapping exactly as it is and rename around it. The flag becomes isRight, so true still means Color1Code plus the handler. Index 0 now fills ShowDataRightCollection and index 1 fills ShowDataLeftCollection. The series creation order stays the same: the flagged series is added first with the index-0 collection. The header comment and the XML comments change to say right where they said left.

Because of the ObservableProperty attribute, ShowDataLeftCollection and ShowDataRightCollection are generated public properties. Their contents now trade places. Anything that binds to them by name, in XAML or elsewhere, would suddenly show the other arm. I need to search the project for those property names before I finish. I expect the chart binds only to BarchartSeries, but I haven't confirmed that. Reordering the two field declarations is cosmetic.

While I'm here I'll clean up the names. YAxisName is really a resource key for the series name, not an axis name, so it becomes seriesNameKey. Names, ColumnSerie and maxValue become seriesName, columnSeries and maxPointCount. The handler has a tail that reads point?.Visual, returns if it is null, and otherwise stores point.Model.X in a local that is never used. Nothing follows it, so removing it changes nothing. The limit reset before it stays as is.

Some things deliberately stay unchanged. If showData has fewer than two lists, AddBarPointToChart still throws. The window check still compares the larger count against barchartMaxLimit of 10.6, so eleven or more points move the window and turn on X zoom and pan. The handler still resets the limits only when MinLimit is below -0.2. Both series are still named from the same resource key. That is odd, but it is not this task.

A test should pin the behaviour, not the names. The series holding showData[0] uses Color1Code and has the pointer handler, and its points equal the caller's first list. The second series uses Color2Code and has no handler. With fifteen points on the longer side the window runs from 4.2 to 15 with X zoom enabled. With ten it stays at -0.2 to 10.6 with zoom off. Clicking a flagged bar after panning left of -0.2 restores the default limits.